The max-sum solver runs have two problems. In both places where the solver is launched, its standard output and standard error are read only after the process exits. If the solver writes a lot, one redirected pipe can fill up, and the solver stalls until the 60-minute timeout kills it. Also, the recorded solve time uses only the minutes and seconds parts of the elapsed time, so any run over an hour reports a wrong, too-small duration. Both launch sites should capture all solver output without stalling and record the true elapsed seconds.

In both solver-launching methods, the code starts the external process with redirected streams. It then calls WaitForExit with a 60-minute limit and kills the process on timeout. Only after that does it open process.StandardOutput and process.StandardError and loop on EndOfStream, collecting lines into output.txt and the error file. Nothing drains either pipe while the solver runs. Once the solver has written more than the pipe buffer holds, its next write blocks, it never exits, and the wait runs the whole hour. The existing comment in the first copy already admits this hazard. The second copy has the same code without the comment.

My fix is to start reading both streams as soon as the process starts. I call ReadToEndAsync on StandardOutput and on StandardError before WaitForExit, so both pipes drain in the background while the solver works. Reading only stdout synchronously before the wait would not be enough, because stderr could still fill and deadlock the pair. The alternative is the OutputDataReceived/BeginOutputReadLine event model. It needs handlers, a shared buffer and care with the final null line. Two tasks are simpler and keep the existing line-collection code almost unchanged. After the wait, I take each task's Result and wrap it in a StringReader. The loops then test Peek() >= 0 instead of EndOfStream, and the files are written exactly as before. Once the process has exited, the streams hit end-of-file, so Result should not block for long.

One edge case is the timeout path. After the process is killed, its pipes close and the read tasks complete with whatever was written. Reading Result there should therefore still finish and not hang. I need to check what the code does after the kill, though, since that branch may skip the file writing or continue. Empty output gives an empty string, Peek returns -1 at once, and the "only write if lines exist" checks still hold.

The elapsed-time bug is separate but sits in the same two methods. maxsum_time is computed as elapsed.Minutes * 60 + elapsed.Seconds. That drops the whole hours, and the loop around the solver can run more than once until the solution file exists, so a long total run is under-reported. Casting elapsed.TotalSeconds to int keeps the truncation to whole seconds but counts hours as well. I'll drop the comment that described the old dropping behaviour. Both copies need the same edits, since the methods are near duplicates. I should grep for any other place that uses this Minutes/Seconds pattern for a solver timing.

A test could start a child process that writes far more than a pipe buffer to both stdout and stderr. It would assert that the process finishes well within the timeout and that the captured line counts match what was written. That probably needs the launch logic pulled into something testable, or a stub solver executable. For the timing, a test with an elapsed time over an hour, such as 1h 2m 3s, should give 3723 seconds, not 123.